If a valid firmware file is loaded and a file that fails its checksum is loaded after it, the firmware dialog still shows the old version and keeps Download enabled. The buffers now hold the refused file, so a download could flash bad data. A checksum failure should clear the shown version and disable Download.

Right now, when either the MCU or the PAL checksum does not match the value in the file header (FileLines[5] and FileLines[9]), the code appends "-> Firmware Checksum Error" to rtbxStatus and returns. The comment claims this leaves Download disabled. That is only true if nothing was loaded earlier. After a good file has been loaded, btnStartUpdate is probably still enabled and txtFwVersion still shows that file's version. Meanwhile the image buffers have been overwritten with the corrupt file's data. I'll clear txtFwVersion and set btnStartUpdate.Enabled to false in that early-return branch, and reword the comment to match. Clearing the version is honest because the buffers no longer hold the version it describes. The status log stays as it is, so the earlier success message remains above the error.

The test should load a good file, then an incompatible one, then a corrupt one. It should check that the log ends with the earlier success line followed by the checksum error, that the version box is empty, and that Download is disabled.